Stripping continuation entries from a card's minion activation list misses some of them. When two continuations sit next to each other, the second one survives. Stale continuations then stay in the proposed action. This file also has to keep compiling against the renamed arguments of the tabletop's proposal call, which now say whether the turn can end. Finally, the activated card must be replaceable after the state is built.

The cleanup loop walks `minionActivations` by index. When it meets a `MinionActionType.Continuation`, it calls `RemoveAt(i)` without adjusting the index. The next element then shifts into slot `i` and the loop's increment steps past it, so a run of adjacent continuations loses only every other entry. The loop has an `else` branch that does its own per-element work, so I don't want to swap it for `RemoveAll` or a reversed walk. That would change the order in which that branch sees elements. Stepping `i` back after each removal is the smallest fix that keeps the structure. A test should build a list with two or more consecutive continuations, one at the end and one at the start. It should assert that none remain and that the non-continuation entries keep their order.

The tabletop's `ProposePlayerAction` now takes a `canEndTurn` argument. The sibling states also move from `enableConfirm` to `canUndo`. So the two calls here, the partial proposal before the first step and the one after each activation, must pass the flag under the new name. The meaning stays the same: the turn can end only once `_subState` is `AllActivationsProposed`. I'm also dropping `readonly` from `_card`, because the card has to be reassignable after construction, probably by derived states. Every assignment to it still needs a look.